When random is off, the award total shrinks by only the raw clamped rest fraction (e.g. 0.3 points), not by that fraction of the summed awards. The deterministic deduction should be proportional to the sum, matching how random mode scales its range.

The method sums n awards from getAward over a slice selected by index. It then clamps rest into 0–1 as r. In random mode it subtracts Random.Range(0, Mathf.RoundToInt(sum * r)), which scales with the sum. In the non-random branch it sets restDeterm to r alone. So a sum of, say, 100 with rest 0.5 yields 99.5 instead of 50. The comment even documents this as "the fraction itself", which is the bug. The fix is to make restDeterm equal sum * r and correct the comment to match.

I keep this deterministic value unrounded rather than calling RoundToInt as the random path does, since the function returns a float anyway. The edge cases still hold. When r is 0 nothing is subtracted. When r is 1 the result is 0. An out-of-range rest is still clamped. A test should pin the non-random result to sum * (1 − r) for a known award table.